Several playback UI tests begin the same way. Each builds a Player from a playlist, selects the first entry in the playlist ListView, and clicks the Play button. These three lines are copied into five or more tests, so the setup is noisy and any change to how a test starts playback has to be made in every copy. The tests should say "a player playing the first of these files" in one line. The setup should be shared, and how each test behaves should stay the same.

Right now PlaybackTests repeats one opening in many tests. It calls PlayerWith on one or more Wave or Avi files, then Select on the "playlist" ListView at index 0, then Click on "playStripButton". The seek test, the volume/mute test, the balance test, the one-hour title test and the video-window test all start with this same block. After it, each reads the controls it cares about, such as trackBarVolume, trackBarBalance, videoDisplay or psyVideo. The repeated setup says nothing about what each test checks, so I want it stated once.

I'll add a private helper next to the existing Audio accessor at the top of the class. It takes the playlist as a params string array, which matches how PlayerWith is called with one or more files. It does the same three steps and returns the Player. I'm naming it PlayingFirstOf so that each call reads as a description of the start state. I'm keeping it scoped to playing the first item with the Play button. I'm not making it a general "play item n" helper, because every caller wants index 0 and the Play strip button, and adding parameters would only make the call sites noisier. The first test, PlayFollowsAWaveInTheTitle…, probably stays written out, because the steps themselves are what it checks. The same goes for any test that plays by another route or a different index.

Each test keeps doing whatever it did right after pressing Play. The seek test still presses pause itself. The one-hour test still pumps 300 before it asserts the "(00:00|01:00:00) long" title. Because the helper runs exactly the old steps in the same order and no later step moves, each test should behave as before. The doc comment on the helper should say that it returns a started Player with the files in its playlist, playing the first one from the Play button.

In the shared Ui base, Click reads the control with its own reflection call, GetField with NonPublic | Instance. I'll switch it to Get<object>(owner, field) so that every field lookup goes through one accessor. That should be behaviour-neutral, but it's worth a quick check that Get handles an object type argument the same way. No new tests are needed. The existing tests passing unchanged is the check that the refactor kept their behaviour.